Station keeps working out "which live station building sits on this cell" in three separate places: when adding a station building, when removing one, and when looking up the station index for a map cell. Each spells the rule out a bit differently, so a fix to one can easily miss the others. I want one shared answer to that question so the three stay consistent. Their visible results (the index or -1 returned, and the rejection of an occupied cell) should not change.

Today addStBuild tests the cell with Array.Exists over StBuild.obj. removeStBuild and searchStIndex_myx each run a loop up to StBuild.size(). All three use the same rule: an entry with m_st below zero is a dead slot, and a live one matches when m_my and m_mx equal the cell. The rule belongs to StBuild, which owns obj and already has a liveness-style check that treats m_st below zero as dead. So I am adding a static lookup there that returns the slot index or -1, and not a private helper inside Station. Returning the index rather than a bool lets removeStBuild clear m_st on that slot and still return sb. It also lets searchStIndex_myx read m_st before it falls back to FoBuild.getAllM_main.

The new lookup walks obj.Length, while the two loops stopped at StBuild.size(). I still need to check that size() always equals obj.Length. If it can be smaller, the two callers would now also see slots past size(), and those slots would have to hold m_st below zero. addStBuild already scanned the whole array, so it is unaffected. removeStBuild must still call checkRemove with the station number it read before setting m_st to -1. A test should cover several cases: adding onto a cell that already holds a live building returns -1, adding onto a cell whose only building has been removed succeeds, removing returns the slot index, removing a second time returns -1, and searchStIndex_myx returns that building's station and otherwise falls through to the formation path.